The difficulty entries under the "Nytt" submenu in the Sudoku.Net main form are named menuItem2 through menuItem5. The names say nothing about which difficulty each one starts, so anyone reading the form setup or the code that wires up the menus has to find the Text assignment to learn that menuItem2 is "Lätt" and menuItem5 is "Svårare". I want these four items to have names that state their difficulty, so the code reads clearly and is harder to wire wrong. The menu text, order, size and behaviour should not change at all.

Right now the designer-managed part of the form declares four ToolStripMenuItem fields, menuItem2, menuItem3, menuItem4 and menuItem5. It creates them in InitializeComponent and adds them in that order to nyttToolStripMenuItem.DropDownItems. Each gets a Name matching its field, a Size of 152 by 22, and the Text "Lätt", "Medium", "Svår" and "Svårare" respectively. Elsewhere in the form's code, each of the four has its Click event hooked to MenuHandler, next to menuClose, menuSave and menuOpen. Those other items already have descriptive names. The generic numbering on the difficulty items is the odd one out.

There is no bug here, only a readability problem. You can't tell which field is which difficulty without reading its Text. Whatever MenuHandler does with a sender or a name is also harder to follow when everything is called menuItemN. I'm going with menuEasy, menuMedium, menuHard and menuHarder. They follow the existing menuX pattern, and they match the Swedish labels one to one in the order the items already appear.

I considered changing only the field names and leaving the Name strings alone, since Name is what the designer serializes. That would leave the designer and code out of sync. It could also confuse anything that looks items up by Name. So I'm renaming the field declaration, the construction, the AddRange entry, the comment banner and the Name string together for each item, as the designer would do for a rename. Size and Text stay exactly as they are, and so does the order in the AddRange array. The menu the user sees is therefore identical.

Outside this file, the constructor code that attaches MenuHandler to Click has to switch to the new field names, or the project won't compile. The bigger risk is MenuHandler itself. If it tells the items apart by comparing sender against the fields, the compiler will flag the old names. If it switches on the Name string or on some other text, a stale "menuItem2" literal would compile fine and then fail quietly at runtime. I need to read MenuHandler and search the whole project for the old identifiers and for the strings "menuItem2" through "menuItem5". A resx or settings entry tied to these names should also be checked, though there probably isn't one for plain menu items.

One edge case: the numbering started at 2, so a menuItem1 may exist or may once have existed somewhere. If any leftover code still mentions it, that code is unrelated and should stay as it is. I also want each new name to go with the correct label. Swapping menuHard and menuHarder would be easy to do and would mislead every later reader.

For testing, a build catches most mistakes. Beyond that, a check should open the Nytt submenu and confirm there are four items, in the order Lätt, Medium, Svår, Svårare. Clicking each one should start a game at the same difficulty as before. A small UI or unit test could assert that nyttToolStripMenuItem.DropDownItems holds menuEasy, menuMedium, menuHard and menuHarder at indices 0 to 3, with the expected Text. It could then call MenuHandler with each as the sender and check that the chosen difficulty matches its label.